The code carries leftover clutter that the IDE and analyzers flag: a namespace import that nothing uses and a redundant double cast in the WebView2 accelerator-key handler. I want these tidied so warnings stay meaningful, with no change in behaviour, especially F5 and Ctrl+R handling.

The file imports Microsoft.Win32, but probably nothing in it touches the registry or other types from that namespace anymore. I still need to confirm the project builds without it. In the AcceleratorKeyPressed handler, the virtual key is converted with (Keys)(int)a.VirtualKey. VirtualKey is an unsigned integer, and C# allows an explicit conversion from uint straight to an enum, so the int step adds nothing. I drop it and cast directly to Keys. A value above int.MaxValue would behave the same either way in an unchecked context, and real virtual-key codes are small anyway.

The KeyDown/SystemKeyDown filter, the ModifierKeys check and the F5 / Ctrl+R branch stay as they are. The same cleanup reaches another file, where an unused System.Linq import goes. Verification is mainly that the build succeeds and that F5 and Ctrl+R inside the WebView still reach the same branch as before.